The inventory appointment request screen in the landador module does not hold the appointment's calendar type code, its start and end dates, or the source key (CveFteMT) as values the transaction can work with. It also has no data store to read them from. As a result the screen cannot load or save these fields as a proper record. The screen should persist and reload them, including the case where no calendar type code is present.

Right now the class keeps the insert-mode copy of the source key in AV14InsertCveFteMT and the Insert_ copy of the calendar type code in AV20Insert_SolicitudInventarioCitaCveTIpoCalendario. It has a cursor result array, T005R20_A2024SolicitudInventarioCitaDescTipoCalendario, for the description. It has no table-attribute fields for the calendar type, the type code, the source key, or the start and end dates, and it has no pr_default provider to run queries through. So the screen can only carry these values as variables and cannot bind them to the record.

I plan to add the A-prefixed attributes A2025, A7CveFteMT, A2023, A1828 and A1829, typed to match the columns (strings and DateTimes). I also add the null flag n2023, because the type code can be absent, and pr_default so the cursors can run. Other parts of the program probably need the matching logic: initialization, load and assignment, and the cursor definitions. Those still need checking. A test should confirm that the dates and codes survive a save and reload, and that a missing calendar type code stays null and does not become an empty string.